Responses arriving on the socket's receive thread are written into the pending-response dictionary while the main thread's trggleResponseMsg loop reads and removes entries from it. That dictionary is not thread-safe, so this can corrupt it or throw. The main thread should drain and dispatch responses reliably, with no lost or crashing updates.

Right now the receive path checks ResponseDic.ContainsKey and then calls Add from the network thread. Meanwhile trggleResponseMsg, on the main thread, reads Count, copies Keys, indexes ResponseDic[key] and calls Remove. Neither side synchronizes. A plain Dictionary mutated concurrently can throw during enumeration or end up with an inconsistent internal state. The check-then-add is also not atomic. I'll lock on ResponseDic itself around the check-and-add, the count check and key snapshot, each lookup of a value, and each removal.

I deliberately keep the lock off the FunctionDic handler call. A handler can be slow or can cause more socket activity, and holding the lock there would stall the receive thread or risk a deadlock. So I copy the value into a local under the lock and then invoke the handler outside it. Only this thread removes keys, so a snapshotted key still exists when it is looked up. The existing rule stays in place: a second response with the same key is dropped until the first is drained.

A test should push responses from a background thread while the main loop drains them repeatedly. It should check that nothing throws and that every accepted response is dispatched exactly once.